The trim test claims to check that a later, larger drag delta replaces an earlier preview, but it never uses the preview's result. Its name and body should state what it actually verifies: trimming a video clip moves its linked audio along.

Right now the test calls ProjectTimeline.CalculateTrim(anchors, 1, left: true) and throws the result away. It then asserts that timeline.TrimGroup(anchors, 2, left: true) succeeds and checks video and audio in the loop. Nothing depends on the first call, so the "cumulative delta" half of the name and the comment about drag snapshots promise more than the test checks. If CalculateTrim's signature or role changes elsewhere in this work, this stray call probably breaks too. I want to look at how it is used now before I settle that.

I drop the unused preview call and its comment and rename the test TrimOfTheVideoMovesItsLinkedAudio. The arrange step, the TrimGroup call with delta 2 and the per-clip assertions on video and audio stay as they are. The test then pins one thing: trimming the anchor video from the left returns true and its linked audio ends up matching. If replace-not-accumulate drag behaviour still needs coverage, it belongs in its own test that actually asserts on the preview.